When a trade command's action arrives in lowercase, mixed case, or padded with whitespace (for example " close" or "Modify"), TradeFlagWriter treats it differently from the uppercase form. A manual close loses its global scope, and copy commands without a magic number can match every position. Action matching should ignore case and surrounding whitespace, and a null action should not throw.

Two places in TradeFlagWriter look at cmd.Action. The magic-scope check uses Equals with OrdinalIgnoreCase but does not trim, and it would throw on a null Action. The position filter uses the pattern cmd.Action is "CLOSE" or "MODIFY" or "MODIFY_SL", which is an exact, case-sensitive match. So a COPY command with no MagicNumber and an action of "close" gets past the guard that returns an empty array. It then probably goes on to pick up a much broader set of positions than intended. A MANUAL " CLOSE" also fails to get the global -1 scope.

I'll normalize the same way at both sites: coalesce null to "", Trim, and then compare without regard to case. In the pattern match I have to uppercase with ToUpperInvariant, because a constant pattern can't take a comparer. I'm leaving Source as it is, since it already uses OrdinalIgnoreCase. Tests should cover lowercase and padded CLOSE, MODIFY and MODIFY_SL for COPY commands with a null magic, returning no positions. They should also cover a padded lowercase manual close returning -1, and a null Action not throwing.